Highlighterr's Intellisense lookups have two problems. The symbol under k2 is classified as a type when it should be a function. Constructing the lookup without a DTE throws. Instead, a missing DTE should degrade quietly: lookups return nothing and the failure is recorded in the error log.

The tests pin the expected classifications. For k2 the expectation is currently HighlighterrType, which is wrong. That symbol is a function, so the classification logic in Intellisenser probably picks the type kind before checking for a function, or maps the kind code wrongly. I need to fix that mapping and update the expected span to HighlighterrFunction. The other entries (k1, k4, k5, k9 through k47) should keep their current kinds.

Separately, Intellisenser already records failures such as "Unable to open the database file" in ErrorLog rather than throwing. It probably dereferences the DTE without a guard, so passing null blows up. Rather than adding a special null check that silently skips logging, I'd catch the failure in the same way as the database case. That way Find("Widget") returns null, and ErrorLog holds exactly one entry mentioning NullReferenceException. The test should assert both, next to the existing missing-database case. The HLSL tokenizer edge cases in the other test file change alongside this.